In the wizard's registry checks for media-player sharing and subtitle settings, every RegistryKey.GetValue result is explicitly cast to object or Object. GetValue already returns object, so the casts only add clutter and make readers wonder whether a conversion is intended. Remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same.

The sharing-state check reads WpadLastNetwork from the registry first. It then uses WpadLastNetwork.ToString() as the value name under the DMR PreferredNetworks key, and it also reads EnableWMPDMR from the Preferences key. The subtitle check reads LocalSAMIFilesEnabled and ShowCaptions from the Preferences key. Each of these GetValue calls is wrapped in a (object) or (Object) cast. RegistryKey.GetValue is declared to return object, so these are identity conversions. They compile to nothing and mislead a reader into looking for a boxing or type change that does not happen. The fix is to drop the cast on each of the five calls and leave everything else alone.

I keep the Object/object spellings of the declarations, the default "0" arguments and the surrounding logic exactly as they are, so the change cannot affect results. The edge case in the comment still holds. If WpadLastNetwork is missing, GetValue returns null and ToString on null throws, so the result is false. Removing the cast changes none of that, because a cast of null to object is still null. Nothing else needs to change. A test only needs to confirm that the existing sharing and subtitle checks still return the same values for present, missing and "1"/"0" registry entries. In practice, confirming the code compiles without new warnings is enough.